The front end refers to processors, products and field formats by names that the eEProcessor and eFieldFormats enums do not contain. Examples are ESA, TCASMainProc and SELEXMLAT for processors, and Octal, Decimal and Lookup for formats. Because of this, those names cannot be turned into enum values. Both enums need to accept every name the front end uses. The values the kernel and the field table already rely on must stay the same: eEProcessor.None stays 7, and HEX, OCT and BIN keep their current numbers.

Today eEProcessor holds only the kernel's processor codes. MULTIRX is 6 and None is 7, and the doc comment says None comes after every processor value, so any new processor has to fit between 6 and 7. eFieldFormats ends with the table's letter codes T, HEX, OCT and BIN. The front end uses a much wider set of names for the same ideas: product names like TPGE7000, handler-level names like TCASMainProc, and format names like Octal, Hexa, Discrete and TwosComplement. Every one of those is missing from the enums, so code that maps a front-end name to one of these enums has nothing to land on.

My fix is to append the front-end names after None and after BIN. Placing them there leaves every existing numeric value untouched: None stays 7 and the format codes keep their numbers, so anything stored or exchanged with the kernel keeps its meaning. Inserting the names by meaning next to their kernel counterparts would renumber values, so I won't do that. I'll also reword the eEProcessor comment so it says None follows every value the kernel reports, and that the front end's names come after it. Several new names differ from each other only by case, such as MULTI and Multi, MLAT and MLat, and Hexa and hexa. C# treats these as distinct members, but a case-insensitive parse would pick one of them arbitrarily, so lookups should stay case-sensitive. I also need to confirm that no new name repeats an existing member, since that would not compile. The eEProcessor members before TRUEMLAT in particular still need a look.

Any code that treats None as the upper bound still needs a look, because it would now see values above 7. Examples are checks like value < None, loops up to None, and uses of Enum.GetValues to enumerate real processors. The same goes for code that assumes BIN is the last format. A test should pin down that None is 7 and the existing format values are unchanged. It should also check that each front-end name parses case-sensitively to its own value, and that those values lie above None and BIN.